The menu script's `key` command can only tap a key for a single frame, so there's no way to hold one down. That means I can't test whether a menu reacts once to a held key or keeps reacting while it stays down. I want `key Name [seconds]` to hold the key for that long, defaulting to one frame.

Right now `key` adds the code to `Engine.Held`. After the switch, the runner steps one `Frame` and clears `Held`, so every key press lasts exactly one frame. The `wait` command runs its own loop that rounds seconds over `Frame` and steps while frames > 1. It leaves the last frame to that shared trailing step. A held key needs this same counting, so I'm moving the loop into a `Wait(seconds)` helper that both commands call rather than copying it. `key` will call `Engine.Press`, then `Wait` with the optional third word or "0". A value of "0" rounds to zero frames, which keeps today's single-frame tap. Using `Press` and not adding to `Held` directly probably lets the engine tell a key-down edge apart from a held state. I still need to check that it does.

This exposes a real bug. main_menu uses `GetKey` for Escape, so holding it fires `Levelquit` and the ad on every frame. I'm changing it to `GetKeyDown`. The test will become "key Escape 0.5" and still expect exactly one interstitial shown.